The member queries that list an employee's members, card holders and open gifts fail against the generated schema. Those queries name an unqualified JobCode where the consumption royalty table is joined with the employee table, which makes that column ambiguous when both tables have it. MemberInfo.LastServerEmployeeName is also mapped as a column, but the code works that value out and the queries list the member table's columns without it. The mapping should follow the shape the SQL expects, so that these lists return the right members, balances and gifts.

Today XManagerMapping maps every BasicInfo-derived class by convention. Each class goes to a "tb" table, with Id as a native identity and every property stored in a column of the same name. There is one exception: after CompileMappingFor, the loop drops the SID property, but only for the entities in _withoutSID, which holds just TransTable. That filter matches classes by their short name, because class names come namespace-qualified once the mapped types span two namespaces.

Two mismatches with the SQL the project runs cause the failures. MemberInfo.LastServerEmployeeName gets its own column, but that value is derived, and the SQL lists the member table's columns without it. ConsumptionRoyalty.JobCode becomes a JobCode column on tbConsumptionRoyalty. The SQL joins that table with tbEmployeeInfo and refers to JobCode without a table prefix, so the royalty table must not have a column by that name.

I could add one more special case to the SID loop. Instead I will widen it: every root class gets filtered through a single predicate. That predicate drops SID for the _withoutSID entities and also drops any "Entity.Property" listed in a new set of stored-less properties. The rename cannot be done after compiling without reaching into the HBM column details, so I will use BeforeMapProperty. It looks up DeclaringType.Name plus the member name in a small dictionary and sets the column to RoyaltyJobCode. Keying on the declaring type matters, because a property inherited from a base class would be reported under that base class. For the one entry here the declaring type is the class itself, which is probably fine. The class summary also needs a note that a few properties are exceptions to the convention.

Existing tests need a look. The extent-member test sets LastServerEmployeeName and expects it back after an update. That can no longer round-trip, so the test should assert only the name and the card code. A new test should cover the employee-code member list with its card balance and ID card, the "easy" list, the WeChat arrearage list, the QueryMemberList query, and the corrected gift list. The gift list should include a returned times card, so that only the open gift is listed.